Once the player drives past the last city on the route, the HUD readout for the next city and the crash screen both show a negative remaining distance, such as "-3 km". The roadside distance sign can also pop up again after that city is behind. A distance below zero makes no sense to players and looks broken. After the last city, the remaining distance should read 0 km on both the HUD and the crash summary, and no countdown sign should appear.

The HUD update in RadioHudControls builds the next-city label from Cities[CityNumber] and the difference between Distances[CityNumber] and the floored mydistance. The crash summary builds crashTexts[1] the same way. Neither clamps the result. While a city is still ahead this is correct; the comment's example gives 120 − floor(97.6) = 23. But when CityNumber stays on the final entry, probably because there is no further city to advance to, mydistance keeps growing and the subtraction goes negative. The label then prints that negative number.

The smallest fix is to wrap the subtraction in Mathf.Max(0, …) at both call sites, so the label reads 0 km once the city is passed. I could instead guard CityNumber, hide the label, or change how RoadEngine advances cities. Clamping keeps the label's format and behaviour the same for every value that is already correct, and it touches only what is displayed. Both sites need the clamp, since the crash screen duplicates the HUD expression. The comment should also say that the value reads 0 after the last city.

The same overshoot affects RoadEngine.CalculateRemeaginin. Its under-10 branch shows the sign whenever the remaining distance is below 10 and divisible by 2, and negative even values meet both tests. That branch needs a lower bound of remaining ≥ 0, so the countdown stops at 0. A test should pin down four cases: the readout at exactly the city distance (0), one or more km past it (still 0), a normal value ahead (unchanged), and no sign activation at negative remaining distances.